When the A axis has to turn over the 0/360 seam, the G-code post-processing must rewrite the A value on the start positioning line, never the spindle-speed line above it. No test guards this today, so a regression could silently produce broken NC files.

GCoder.ModifyNCExceed360 rewrites an NC file in place. From its name and the case I want to cover, it probably finds the starting A position and, when a later move turns the rotary axis over the seam, rewrites that start to A360 so the machine rotates the short way. The risk is which line it picks. A program usually begins with a spindle line such as " S2000", which has a leading space and no A word. If the search is off by one, that line gets the edit and the real start line keeps A10. I am not changing GCoder itself, only pinning its behaviour with a test alongside the existing tests for this class.

The test writes a small temp file with four lines: the spindle line, a G00 at A10, a G00 with no A word, and a G01 to A270. After the call it asserts the exact contents of all four lines. Only the start line should change, to A360.000, keeping the X, Y and Z values and the number format. The spindle line, the line with no A word and the A270 line must stay byte-for-byte the same. Comparing the whole file, not just one line, also catches stray edits elsewhere. GCoder is wrapped in using because it is disposable.